When a managed subclass of the abstract ScanOverlayInternal is created, the Java object made for it has the base Java class, not a generated peer for the subclass. Its overridden methods therefore never reach managed code. Subclass overrides should be called from Java.

The Context constructor currently passes the fixed class name "com/evsanix/barcodepicker/internal/ScanOverlayInternal" to JNIEnv.StartCreateInstance. It then passes the same signature and arguments to FinishCreateInstance. The Java object is therefore always an instance of the binding's base class, whatever managed type is being built. Because the class is abstract, every real instance is a managed subclass. Its Java side should be the subclass's own peer, so that the overrides dispatch into managed code. I'll pass ((object) this).GetType () to StartCreateInstance so it resolves the peer for the actual runtime type. The local ref handed over with TransferLocalRef and the FinishCreateInstance call stay as they are.

Once overrides really dispatch through Java, a base call from an override made through a virtual JNI call would loop back into itself. So the binding's members need the ThresholdType check with a nonvirtual call for subclasses, as the torch-visibility setters in the view class now have. Other members probably need the same check and should be reviewed.

A test should subclass the overlay, override a method, and confirm that a Java-side call reaches the override. It should also confirm that calling base from that override does not recurse.